Re-assigning a native BRepOffset_MakeOffset pointer to its own wrapper, through SetInstance or the NativeInstancePtr setter, deletes the object and then stores the dangling pointer. Handing in a pointer the wrapper does not own also frees memory it should not touch. Setting the same pointer again should be harmless, and only owned instances should ever be freed.

Right now SetInstance and the NativeInstancePtr setter both call DeleteInstance unconditionally and then store the new pointer. If the incoming pointer equals _NativeInstance, the wrapper frees that object and keeps a pointer to freed memory, so later use or finalization touches deleted memory. The call also ignores _DeleteOnFinalize, so a wrapper that only borrows its instance still frees it whenever it is replaced. I'm guarding the delete with two conditions: _DeleteOnFinalize must be set and the new pointer must differ from the current one. I'm not changing DeleteInstance itself, because it probably has other callers, such as dispose and finalize paths, where deleting unconditionally is right.

Both setters need the same guard so they behave alike, and the summary comment should say the delete now depends on ownership and on the pointer being different. Setting null while owning a non-null instance still deletes it. Tests should cover setting the same pointer twice, assigning to a non-owning wrapper, and replacing an owned instance with a different pointer.